When the agent launches a separate tunnel process, a chatty tunnel program can hang. If it writes a lot to stderr before announcing "Tunnel Connected", or a lot to stdout afterwards, it fills the pipe and blocks, so the connection never completes or the tunnel stalls for good. Tunnel processes must keep running whatever they print. The goal is a regression test that shows a tunnel process writing heavily on both streams still connects and runs to completion.

The launcher redirects both output streams of the tunnel process. It reads stdout line by line until a line contains "Tunnel Connected", and after that it stops reading. It never reads stderr at all. A process that fills the stderr pipe before printing the marker therefore blocks, and the launcher waits forever on ReadLine. One that fills stdout after the marker blocks later and never gets past that point. The fix is to drain stderr in the background from the start and, once the marker is seen, copy the rest of stdout to Stream.Null. I prefer this to turning off redirection, because the marker still has to be read from stdout.

The test has to reproduce both cases and prove the process is not stalled. I put a fake LaunchPelveRo.exe shell script in a temp folder, make it executable, and put that folder first on PATH, restoring PATH afterwards. The script writes 200000 bytes of zeros to stderr, which should be more than a pipe holds. It then echoes the marker, writes another 200000 bytes to stdout, and touches a "drained" file next to its first argument. I run Program.Execute for "tunnel-process 46 …" on a task with a 30-second bound, so a regression fails the test instead of hanging the suite. I check that the output printed since a mark contains "Tunnel 46: Success".

Success alone only proves the stderr half. So I poll for up to 10 seconds for the drained file, which only appears if stdout kept being consumed after the marker. I delete any leftover drained file first so an earlier run cannot make the test pass.